The public-key classes that check signatures and write key blobs (the Ed25519-style key, plus the RSA and DSA keys and the SSH code that uses them) call their helpers through names like `k`, `g`, `a` and `ac`, and they import an odd nested namespace. It is not clear what the code does. One example is that the failure exception is just `k`. Another is that `GetField().a(...)` in fact decodes a point. That makes the verification path hard to review or debug. I want these call sites to read plainly, with names that say what each helper does. Behaviour, error messages and serialized output must stay the same.

Today `Verify` in the Ed key class works like this. It rejects a signature whose length is not 64. It rejects one where `signature[63] & 224` is non-zero. It decodes the public key with `curve.GetField().a(keyBytes, true)` and turns any exception there into a failure whose message starts with "Failed to verify: ". It splits R and S and hashes the data. It reduces the hash with `GetEncoding().a(hash)`, computes a point through `GetBasePoint().a(...).g()`, and compares the result with R through `EdByteComparer.a`, where 1 means equal. Every failure throws `k`. `WriteTo(g writer)` calls `writer.a`, and `ComputeScalar` goes through `GetEncoding().a(data, keyBytes)`.

The logic is fine. The trouble is the names. `a` means at least four unrelated things: decoding a point, reducing a scalar, comparing bytes, and, on the comparer, parsing hex elsewhere. `GetField` and `GetEncoding` actually return a curve and scalar arithmetic. I will give each helper a name that says what it does and update every caller in the same sweep. I could instead add readable wrapper methods next to the terse ones, but then the code would have two names for one operation, and the misleading `GetField`/`GetEncoding` names would stay. The writer's `a` and `ac` differ: one writes a length-prefixed string and the other an mpint. Their new names must keep that split exactly, or the blob bytes will change. The RSA and DSA `WriteTo`, `Verify` and `BigNumber` calls (`p`, `e`, `m`, `i`, `k`), `KeyExchange`, and the SSH key-file code all need the same renames. The stray namespace imports go. One SSH file still needs a plain `using Devart.Cryptography` instead.

Every message string has to stay byte-for-byte, and the `comparison != 1` test must not flip. Tests should cover the following. A good signature passes. A 63- or 65-byte signature fails with "bad signature length". Setting a top bit in byte 63 fails with "invalid signature". A corrupt public key fails with the "Failed to verify: " prefix. A tampered R fails with "Failed to verify". The blobs that `WriteTo` produces for Ed, RSA and DSA keys match those from before. Code that catches the failure exception by type probably needs a look, so it still compiles and catches.